A spider thread that loads a page in a pooled web view and waits for the HTML check to finish can miss the "check finished" signal when the page finishes very quickly. It then sits in the wait loop needlessly. Fast pages should release the waiting thread at once.

Today the caller runs wb.Load inside WAIT_LOCK and only afterwards takes lock (wb), sets wb.IsWaitedByOut = true, and loops on Monitor.Wait with WAIT_ONE_WEBVIEW_CHECK_TIME while the flag stays true. The comment says that setting the flag under the view's lock keeps a Notify from being lost, but that only covers a Notify that comes after the lock is taken. Load starts the page and returns at once, and the check runs on another task. If the check ends between Load returning and the caller taking the lock, the notifier probably sees the flag as false and does nothing. The caller then sets the flag to true and waits for a wake-up that never comes.

I will set IsWaitedByOut before calling Load. A Notify that comes early then clears the flag, and the while loop exits without waiting. The flag is volatile, so it needs no lock to be seen. I still need to check two things: that the path where Load returns false because the view is busy never waits on the flag, and that it does not leave the flag set on another caller's view. A test should use a check that stops on its first pass and assert that the caller returns promptly instead of blocking in the wait loop.